The Wi-Fi link to the tester is unreliable. When a 64-byte reply arrives split across TCP segments, only the first piece is read, yet the packet still counts as received, so the data comes out corrupt. If the ping throws instead of returning a failed reply, the monitor thread can die. A failed connect leaves its socket open. Disconnecting can hang forever. I want replies used only once they are complete, and link loss detected rather than crashing anything. Disconnect must always return, and repeated reconnections should not pile up resources.

Today `enviaDados` writes 64 bytes and then spins until `stream.DataAvailable` is true or 500 ms pass. It then does a single `Read` of up to 64 bytes, and any count above zero sets `PACOTE_RECEBIDO`. If the device's reply arrives in two segments, the first `Read` returns only part of it. The rest of the buffer holds stale bytes, and the tail of the reply is probably left in the stream to confuse the next exchange. I will keep the same 500 ms deadline and the same status outcomes, but accumulate into `bufferReceber` at offset `tam_lido`, reading `64 - tam_lido` each time data is available, until 64 bytes are in or time runs out. Success then means exactly 64. `tam_lido` has to start at zero for this to work, which I should confirm. I prefer this to switching to blocking reads with `ReadTimeout`. The existing Stopwatch deadline already defines when `LEITURA_TIMEOUT` is reported, and I do not want to change that behaviour here.

The connection thread has two fragile spots around `Ping`. First, it creates a new `Ping` on every pass through the reconnection loop without disposing the old one. I will create it once when `pinger` is null and reuse it. Second, `pinger.Send` can throw `PingException` rather than return a non-success status. That is probably what happens when the host cannot be reached at the network level. Uncaught, the exception escapes the thread. Both ping sites, in the connected loop and in the waiting loop, should treat that exception as a failed reply by setting `sucesso` to false. Then the normal drop-and-reconnect path runs.

When `Connect` fails, the catch only sets `conectado` false and logs. The `TcpClient` stays open until something else closes it. Closing it there releases the socket before the next attempt.

`desconectar` closes the client and then spins on `while (threadConexaoRodando) {}`. Two things can make that spin forever. The flag is a plain bool written by another thread, so the JIT may hoist the read out of the loop. Marking `threadConexaoRodando` and `threadConexaoFechar` as volatile fixes that. The second problem is that `desconectar` probably runs on the UI thread. If the connection thread is, on its way out, asking the window to do something (likely an `Invoke` to update the status label), it waits on the UI thread while the UI thread waits on it. Pumping messages with `Application.DoEvents()` inside the wait lets those requests be served. DoEvents can re-enter UI handlers, so I should check that nothing reachable from a pending message calls `desconectar` again in a harmful way.

Edge cases in the read loop: if the peer closes mid-reply, `Read` returns 0. `tam_lido` then stops growing, the loop runs until the deadline, and the status becomes `LEITURA_TIMEOUT`. That is the right outcome. An exception still goes to the existing catch. The loop also never asks for more than the remaining bytes, so it cannot overrun the 64-byte contract.

The test should use a simulated tester server that sends each reply in pieces, with the form pointed at 127.0.0.1 through the TCP config. It should assert that the status bar reports the Wi-Fi device with its model, ID and firmware, and that the results list fills with the expected entry. Both depend on every reply being reassembled correctly. Closing the form in the finally block also exercises `desconectar` returning. A separate fix elsewhere stops failed GB polls from rescaling the stored current, and it gets its own assertion.